In the lotto pack definitions, several local variable names do not match the game they hold. In the Super Pack and Max Pack, the Western Max entry sits in a variable named like the 6/49 game. The Super Pack's Daily Grand entry has an unclear abbreviated name. The Triple Pack's Daily Grand entry is named as if it were a triple 6/49 game. These mismatches make the pack builders misleading to read and easy to get wrong when someone edits them. Each variable should be named after the game it actually holds. Pack contents, quantities, costs and descriptions must stay exactly as they are.

Each pack builder (GetSuperPack, the Triple Pack builder and GetMaxPack) creates a few LottoPackGame locals and collects them into the Games list of a new LottoPack. The games and counts are correct. Several names are wrong. In GetSuperPack, sixPackGame holds Game.WesternMax with count 1, and daingPackGame holds Game.DailyGrand, under a name whose meaning is unclear. In the Triple Pack builder, tripleSixPackGame holds Game.DailyGrand with count 2. In GetMaxPack, sixPackGame again holds Game.WesternMax. The names were probably carried over between methods without being updated.

I'll rename only the locals whose names don't match their game. Western Max entries become westernMaxPackGame. Daily Grand entries become dailyGrandPackGame in both the Super Pack and the Triple Pack. Every list initializer that refers to them needs the same rename. I'm leaving alone the names that already fit, such as maxPackGame, doubleSixPackGame and tripleSixPackGame in the Super Pack, and sixPackGame in the Triple Pack, which does hold Lotto649. That keeps the change small. I could pull a shared helper out of the repeated construction, but that is a larger refactor than this naming problem needs.

Every name is a local inside a single method, so nothing outside these methods is affected. I still need to make sure each list initializer is updated and that no old name is left dangling, because the compiler will catch that. The order of elements in each Games list stays the same. Name, Description, ExtraAmount and Cost also stay unchanged. The only thing that changes is readability.

Tests should pin the behaviour so a rename can't slip in a real change. For each pack, a test should check that Games contains the expected Game values with the expected counts, in the current order. The Super Pack has LottoMax 1, WesternMax 1, Lotto649 2, Western649 3 and DailyGrand 1. The Triple Pack has LottoMax 1, Lotto649 2 and DailyGrand 2. The Max Pack has LottoMax 1 and WesternMax 1. The tests should also check that Cost and ExtraAmount are unchanged.